A tab stop node (Anchor2) carries only its alignment and formatting. It has no record of whether its position is measured from the margins or from the paragraph indents, and no record of the leader character that fills the gap before it. Both settings are lost, including when the node is copied. Layout and export need them so tabs land in the right place and show their dot or line fills.

Right now Anchor2 stores a readonly alignment and a ViewSettings format, and it exposes GetAlignment and GetFormatting. Both clone paths build a new Anchor2 from the document (or the clone context's document) and the alignment, then copy the format. Nothing else about the tab survives. A reader that knows a tab's leader or its reference frame has nowhere to put it. Other code hints that leaders used to be folded into the break kind: TrackLayout is losing a BreakKind2.TabLeader check. So the leader probably needs a home on the tab itself.

I'll add two mutable fields, a relative-to AnchorKind and a LeaderKind, with plain get and set accessors. I'm not putting them in the constructor, because existing callers construct with only the document and the alignment, and setters keep those callers compiling. The fields start at each enum's default value, which I should check means "margins, no leader" so that untouched tabs behave as before. Both CloneCore and the context-based clone must copy the two fields directly, or a copied paragraph silently drops its leaders. Tests should set non-default values and check that both clone paths keep them, and that a freshly built Anchor2 reports the defaults. Readers, writers and layout still need a look to actually populate and consume these values.